Comments in the property provider and descriptor classes carry stray markers such as "^(function) ...", "^(headers) ...", "^(properties) ..." and "End^(footer) ...". They clutter the source and mean nothing to readers. The comments should read as plain section headers, with the marker text gone.

In CollectionPropertyProvider the constructor section comment ends with "^(function) CollectionPropertyProvider::CollectionPropertyProvider_ctor". The methods banner ends with "^(headers) CollectionPropertyProvider". There is also a trailing "// End^(footer) CollectionPropertyProvider" line just before the class's closing brace. What these markers are for is unclear, and nothing in the class uses them. The same pattern shows up in GenericPropertyProvider, _GEnumVerticesPropertyDescriptor<TTYPE> and _GCOMPropertyDescriptor, where "Properties..." also carries a "^(properties)" tag. I strip only the marker suffix and keep the plain wording ("CONSTRUCTORS", "Methods...", "Protected Methods", "Properties...") so the section banners still read as intended. The footer line contains nothing but the marker, so I delete it whole.

This changes comments only, so behaviour and compilation stay the same. The main thing to check is that I catch every occurrence across the project. Searching for "^(" in comments probably finds the remaining files. There is no behaviour for a test to pin down.